When a device pushes two attendance batches within the same second, the second upload fails because its queue file would get the same name as the first. Every batch should get its own queue file, so no punches are lost and tests need not sleep between uploads.

GetDestFilename builds the queue file name only from the current year, month, day, hour, minute and second plus the queue extension, and the sn argument is ignored. Two batches arriving in the same second therefore produce the same name, and the second write fails on the existing file. The tests work around this with WaitForNextSecond, a Thread.Sleep up to the next second boundary, before each post.

Adding the serial number to the name would not help, because one device can send twice in a second. Adding milliseconds only makes a collision less likely. I add a Guid.NewGuid().ToString("N") suffix after the second field instead. The date prefix and the extension stay, so anything that matches on the "ZKPush_" prefix or on the extension should still find the files, though the parsing in the queue reader probably still needs a look. After that I can delete WaitForNextSecond and its System.Threading using, and take out every call to it. A test should post the same batch twice back to back and check that both are accepted and both end up stored.